In New1415Puzzle, the two loops that gather the pieces under the current piece name their ray variable `fourtyLengthRay`. The name does not match what the ray is. It is cast straight down for a short distance of 6 units from a point 5 units above each cell. Someone reading the selection code could think a 40-unit cast is involved, which is confusing when tuning or debugging piece pickup. Please rename it so the name says what the ray does. Behaviour must stay exactly the same.

Both gathering loops in New1415Puzzle build a ray from `_currentPiece.transform.TransformPoint(...)` at local height 5. The first loop steps r from -4 to 4 along local Z. The second steps r from -6 to below 6 along local X. Each step is spaced 2.95. The ray points along `Vector3.down` and is passed to `Physics.Raycast` with a max distance of 6 and a mask that excludes `frameLayer`. On a hit, it draws a red debug ray and adds the hit's `New1415Piece` to `_currentPieces`. The variable is called `fourtyLengthRay`, but nothing in these loops uses a length of forty. The cast length is 6. The name is misleading, and the only fact it could honestly convey is the direction.

I'll rename it to `downRay` in both loops. That matches the `Vector3.down` direction, and it matches the first loop's comment, which already describes the casts as going downward for 6. I considered a name that encodes the distance. I rejected it because the 6 is a literal that appears twice per loop, and a name tied to a number risks going stale the same way `fourtyLengthRay` did. Pulling the distance into a named constant is a separate change, and I'm not doing it here.

Each variable is local to its loop body, so the rename cannot collide with anything else. Every reference sits inside the same loop: the `Physics.Raycast` call and the `Debug.DrawRay` origin. I'll update all of them together. No other code needs to change, and the origins, directions, distance, mask, and loop bounds stay as they are. No new test is needed. A compile check plus the existing play-mode behaviour, where the same pieces get collected for row and column moves, confirms nothing changed.